The main window is meant to open centered on the monitor it belongs to. On a secondary monitor it instead ends up at the primary monitor's origin area. It should be centered within that monitor's own work area, so multi-monitor users see it where they expect.

The centering routine gets the monitor's info through GetMonitorInfo and builds workingArea as an Int32Rect from WorkArea's Left, Top, and the width and height derived from Right and Bottom. It then computes x and y only from the difference between the work-area size and MainWindowManager.Width and Height, halved, and passes those to MoveWindow. MoveWindow treats those as absolute coordinates. They ignore where the work area starts, so the offset is applied from (0,0), the primary monitor's origin. A secondary monitor placed to the right or below gets the window on the wrong screen.

The fix is to add workingArea.X and workingArea.Y to the offsets. That makes the result absolute for the correct monitor. On a monitor whose work area begins at zero, the behavior stays the same. A taskbar on the top or left shifts Left/Top, and this now gets accounted for too. Monitors at negative coordinates, to the left of or above the primary, also work. I'll update the comment to match.

A test should check the following. For a work area at (1920,0) with size 1920x1040 and a known window size, x should equal 1920 plus half the slack. A work area with a negative origin should also center correctly.